The player's money is computed and grouped with spaces, but it never appears on screen: the card canvas has no money readout. Players need to see their balance while playing, and amounts over three digits should show in groups of three, such as "1 234 567".

The money hook in NetworkPlayer builds a space-separated string from the new value, but it never writes that string anywhere. The loop also has an off-by-one. It runs while i >= 0, so for a value whose digit count is a multiple of three, such as 150, it inserts a space at index 0 and produces a leading space. I stop the loop at i > 0 and assign the result to moneyText.text.

That field needs a Text object. Here in the host scene setup I create a "Money" text under each CardCanvas, with "0" as its initial content, and wire it through Kit.Set. I do this for the player prefab and also for the bot. The bot prefab probably needs it too, because NetworkBot would otherwise leave the reference null if it runs the same hook; I still need to check that. A test should pin "150" with no leading space and "1 234 567", both read from Me/CardCanvas/Money.